The migration code in this form carries a number of redundant statements that make it harder to read and review. These include temporary variables that are assigned once and then returned immediately, an object that is constructed only to be overwritten on the next line, an unneeded cast to object when passing a Notes document to the DXL exporter, and ToString() calls on values that are already strings in the MIME content-type checks. I want this noise cleaned up with no change in behaviour, so that later work on the Exchange and Notes paths is easier to follow.

I am looking at several spots where the code takes the long way round to do something simple. In the Exchange version preselection, the result of cbVersion.FindString("Exchange2013") goes into a local index, and that local is used only once, to set SelectedIndex. The comment above it explains why the prefix match lands on the plain 2013 entry before SP1. That reasoning still holds if I assign the FindString result straight to SelectedIndex, so the comment stays and the local goes.

The task conversion builds a new Aspose.Email.Mapi.MapiTask with its default constructor and then replaces it right away with the cast result of src.ToMapiMessageItem(). The first object is never used. Declaring mTask directly from the cast keeps the same value. It also keeps the same failure mode: if the item is not a MapiTask, the cast throws exactly as it does now, inside the same try. I am probably also saving a needless allocation, although whether the MapiTask constructor has any side effects is something I would want to check in Aspose before assuming it does not matter.

The folder-lookup method ends by copying folder into rootFolder and returning it, and its catch does the same with a null cast to Folder. Returning folder directly, and returning null in the catch, is equivalent. The method's return type already gives null its type, so the cast adds nothing. The catch still swallows every exception and yields null, and I am leaving that contract alone because callers probably test for null.

In the Notes body export, exportersForBody.Export is called with (object)note. I think the explicit cast is redundant: the argument converts to the parameter type implicitly either way. The one thing I need to confirm is that Export has no overloads where the cast picks a different one. If it has only a single parameter, dropping the cast changes nothing.

The largest group is the MIME walk. ContentType.ToLower() and ContentSubType.ToLower() already return strings, so calling ToString() after them just returns the same instance. I am removing it from the multipart check and from every html/plain comparison in both the EncLATIN_1 branch and the other-encoding branch, as well as in the single-part branches. I am deliberately keeping ToLower() with ==, rather than switching to a case-insensitive Equals, to keep this a pure cleanup. I am also not touching child.Encoding.ToString() == "EncLATIN_1", because Encoding is probably an enum and its ToString() does real work there. If ContentType or ContentSubType can be null, ToLower() already throws before ToString() is reached, so null behaviour is unchanged.

Since nothing should behave differently, a test should pin down that current behaviour. The version combo should still select the first "Exchange2013" entry and not the SP1 one. A Notes task should still convert to an Exchange task with its fields intact. The folder lookup should return the folder on success and null on failure. Multipart MIME bodies with html and plain parts should still produce the same htmlBody and plainText, in both the LATIN_1 and other encodings. Single-part html and plain bodies should be covered too. No other files need to change, because these are all local edits inside method bodies.